The UI test helpers can't yet drive the main reader form reliably. Some buttons sit on tab pages that aren't in front, and clicking them the way the tests need does nothing useful. Also, when a test ends, the form is disposed while its background workers may still be running. A late completion then fails a later, unrelated test. Both need fixing so the new main-form tests are dependable and isolated.

Right now the cleanup in the UI runner's finally block disposes every open form straight away. The main form probably does its feed reads and database work on BackgroundWorker fields. If one of those is still busy, it completes after the form is gone, and the failure lands in whichever test runs next. That is hard to trace. Before disposing each form, I'll use reflection to gather its non-public instance fields whose type is BackgroundWorker, then PumpUntil none are busy. Pumping, rather than blocking, lets RunWorkerCompleted run on the UI thread. A field left null would break the IsBusy check, so I should check whether any form declares a worker it doesn't create. Reflection keeps this generic, so the helper doesn't need to know about bgWorkerFeed or any other name.

The other gap is clicking. Buttons like buttonTestDBConnect and buttonReadNow probably live on tab pages, and a button on a hidden tab can't be clicked. So I'll add a Click helper that walks up the parents and makes each TabPage found the SelectedTab of its TabControl. After that it calls PerformClick, as a user would. The tests should show that a button on a back tab really fires, and that a test which ends mid-read leaves the next test clean.